Saving game progress is broken. GetData is supposed to return the serialized progress as a string, but it hands back an empty string and tries to write to a file with no name. SetData, in turn, treats its argument as a file path. Progress needs to round-trip through a plain string so it can be stored and restored, for example through player prefs.

Right now GetData calls Ini, then builds a FileStream on string.Empty with FileMode.Create. An empty path can't be opened, so the call fails before anything is serialized, and the method could only ever return the empty name anyway. SetData opens its parameter as a path with FileMode.Open. So whatever string GetData produces can never be fed back into SetData. The fix is to have the XmlSerializer write into a StringWriter and return its ToString(). SetData then wraps its argument in a StringReader and keeps the existing XmlReader.Create and Deserialize path. Keeping everything in memory avoids any dependence on the filesystem. The parameter name filename becomes misleading, but renaming it is cosmetic.

Callers that pass a real path to SetData, or expect a path back from GetData, probably exist and still need a look. The same goes for however the rest of SetData copies fields from the deserialized object. A test should serialize a populated GameProgress, then deserialize that string into a fresh instance and check that the fields match.